The control-grouping code in the views layer no longer compiles against the updated model APIs. The editor's view context is now exposed as a visual context, the ancestor and first-ancestor helpers have changed shape, and the ExcludeItem extension can no longer be relied on. Grouping should build again and behave as before: SharedControl boundary checks still hold, and a group is never added to itself.

This class keeps a private ViewContext property typed as IViewContext. SceneEditor now exposes its ViewContext as IVisualContext, obtained from the attached view host, so my property has to change to that type. Other consumers of the editor need the same retyping, and the code that places controls in a target also starts passing a second, null argument to GetBounds. I use IVisualContext rather than casting back to IViewContext. The group-membership check walks model.Ancestors() nearest first and stops at the group or at the first SharedControl. It compares that SharedControl with group.FirstAncestor<SharedControl>(). Under the current helpers that means the typed Ancestors<ViewElement>() and GetFirstAncestor<SharedControl>(). The logic stays the same: reaching the group first means the control is already inside it. A control outside every SharedControl cannot join a group that lives inside one.

When an existing group is reused, elementsToGroup.ExcludeItem(group) becomes a plain LINQ Where(e => e != group). That keeps the unfiltered input flowing into AddToGroup, which applies the grouping filter itself, and I probably should check that reference inequality matches what ExcludeItem did. A test should check that the reused group is left out of its own members. It should also cover a control inside versus outside a SharedControl when the group sits within one.